The user and group tests build every SQL string by hand, gluing ids, logins and names into the text between quotes. This is hard to read, easy to get wrong when a quote goes missing, and awkward for values such as "Księgowi" with Polish letters. Other test files are moving to pass values separately from the SQL text. These tests should do the same: each query keeps a fixed SQL text, and the ids, logins, names and flags travel beside it. The checks themselves stay the same, so each test still asserts exactly what it asserts now.

Right now the private helper Sql takes only a string and hands it to app.Skalar. Every caller builds that string itself. Dane concatenates the Nowak, Firma, Admini and Ksiegowi ids between single quotes into three INSERTs sent as one batch. Uzytkownicy_AddFromAnotherFirm does the same for the second firm, and the assertions filter on login = 'JKOWALSKI', 'NOWAK' or nazwa = 'Kadry' as literals. Two queries embed md5('ADM__UZYTKOWNICY') to look up a tree node id, and others hash 'TAJNE1' and 'NOWE' to check the stored password prefix.

The database helper can now take values alongside the text. app.Baza.Wartosc(sql, values) binds them as @p0, @p1 and so on, then runs the same scalar call against the test database with the admin login. So I give Sql a params object[] parameter and forward to app.Baza.Wartosc. That keeps every call site short, one call with the values after the text, and matches how the neighbouring test files are being rewritten. I considered keeping app.Skalar and escaping quotes by hand, but that leaves the text still assembled piece by piece, which is what I want to remove. The test database helper already does the binding, so this file only has to pass values through.

In the batched INSERTs I reuse placeholders instead of numbering every position. In Dane, Nowak is @p0 in both the uzytkownicy and uzytkownicy_firmy rows. Admini is @p6 as the user's group and as the new group's parent. Firma is @p5 and 'T' is @p7 in both. One command parameter can be referenced many times, and the numbering stays tied to the list of values. The same applies in Uzytkownicy_AddFromAnotherFirm, where the second firm id is @p0 in the firmy row and again in uzytkownicy_firmy. The explicit NULL for the missing group and the missing ancestor stays a literal in the SQL, because it is a constant and not data.

Some points need care. The id columns were compared to quoted string literals, which the server converted implicitly. With a bound value, the parameter's type comes from whatever AddWithValue infers from the C# value. I still need to look at how Nowak, Firma, Admini and Ksiegowi are declared, and probably confirm that the inserts and the id_drzewa and id_uzytkownika comparisons still match as they did. Parts that are SQL syntax and not values stay in the text: the ::uuid::text casts, the column lists, string_agg and the || concatenations. The expected strings in the assertions, such as "Kowalski Jan " + Admini and Admini + " T", are built in C# and compared to results, so they do not change.

The md5 inputs become values too. md5(@p0) with "ADM__UZYTKOWNICY" should give the same hash that the literal gave, as long as the text arrives unchanged. "Księgowi" now reaches the server as a bound string, so its characters no longer depend on how they sit inside a literal. The count(*) assertions still expect 0L and 11L, because the scalar path is the same underneath and returns the same types.

No new test is needed. The existing ones act as the check: Dane must still create NOWAK and Księgowi so that the edit, delete and group tests see them, and every assertion must compare against the same values as before. If a placeholder index is off by one, a filter or an insert would quietly target the wrong value. So I check each values list against its @p numbers one by one, especially in the two batched inserts.